The test names and the class summary carry journey codes such as J15, J16 and J17. Those codes mean nothing to someone reading a failing test, and they drift as the plan behind them changes. Test names and summaries should describe only the behaviour they check, so that a failure report is readable without looking up an outside numbering scheme.

The CustomerTests partial class has a summary that tags shop intros with J15, taking a customer's job with J16 and pausing with J17. Its test methods also carry those prefixes: J15_ShopIntroHandsOverToItsLevel, J17_TyreShopPausesOnTheBackKeyAndTheMenu and J17_ElectricianPausesSilentlyWithClicksOff. The descriptive part of each name already says what the test checks, so the prefix only adds a cross-reference. I strip the prefixes and drop the codes from the summary. I keep the mention of CustomerScriptTests.cs because it tells the reader where the customer-job tests live.

I rename rather than keep the codes in a trait or category attribute because nothing in these lines filters on them. Renaming keeps the change to identifiers and comments. The test bodies, the InlineData rows and the Fact attributes stay the same, so behaviour doesn't move. I still need to check whether anything selects tests by the J-prefixed names, such as a CI filter or a script. The J16 tests in CustomerScriptTests.cs probably carry the same kind of prefix and should be renamed in the same pass. No new test is needed: the existing tests should just pass under their new names.